Nearly every test begins by creating a game session and running 600 frames so it reaches the main menu. A restart repeats the same step. The wait is duplicated across many suites and is easy to get wrong. Tests should be able to say "start at the menu" once, in a shared place.

Right now the start tests construct a new GameSession and call game.Frames(600) before asserting on the MainMenu state, the "InitialLoading" log line and the resource text. The secure-prefs test does the same thing before it writes values. The perk, store, social and ads suites copy that pair of lines, and after game.Restart() they call Frames(600) again. The number 600 is a guess at how long splash and loading take, so it is spread across every file. I want a static helper on GameSession, AtMenu, that either creates a session or takes the one Restart returns and then advances it to the menu. Putting it in one place means any later change to how the menu is reached only touches that place.

The start test still has to check the main-menu state explicitly. Because the helper now carries that check implicitly, an assertion here makes sure the helper really ends at MainMenu.